In the arena, a save no longer loads correctly once any object that saves itself has been destroyed. Save slots are keyed by each saver's position in the manager's list. When a saver goes away, the list closes the gap, so everything after it moves to a new key. A save made after that does not line up with the scene's list when it is loaded, and the wrong objects get restored, or none are. Destroying one saver should leave the other savers' keys as they are, so heroes and monsters come back exactly as they were saved.

SaveGameManager keeps the manually registered savers in saveObjs. Save and Load both walk that array and use the index as the key through statIndex.ToString(), and the comment already says the order must match between save and load. The trouble is in the removal path and in PrepareList. Removing a saver writes a null into its slot, and PrepareList then rebuilds the array and drops every null and every entry whose gameObject is gone. The existing comments admit this: indices shift after a removal, and the compaction even wipes out the null before the placeholder reuse in AddSaveObject can see it. So after one saver is destroyed, every later saver is written under a key one lower than before. A fresh scene, whose list has no hole, reads those keys back into the wrong objects.

I could keep compacting and key savers by ObjGUID. But the manual list is indexed by position on purpose, and existing saves hold position keys, so changing the key scheme is a bigger step. The smaller fix is to have PrepareList put a null into the rebuilt list wherever it skips a dead saver, so every index stays fixed. That makes nulls a normal part of saveObjs. Save and Load then have to skip null slots. So does the duplicate check in AddSaveObject, which reads saveObjs[i].gameObject, and so does the GUID lookup that reads saveObjs[i].ObjGUID. Any other loop over saveObjs needs the same null check. Skipped slots write nothing, so a reloaded scene leaves that index alone. The placeholder reuse in AddSaveObject can probably fill these holes later, and that still needs a look to make sure a reused slot can't clash with data saved under the old owner.

For the test, the arena suite gets a small helper that captures each named hero's name, position and current health, which also tidies the duplicated expression in the save/load test. In ClearingAWaveBringsTheNext I destroy Aegon's GameDataSaver at the start. Aegon is probably early in the list, so the other heroes sit after it. The wave is cleared, I record Roy, Payter and Failston, and then I restart from Engine.DataPath. The test asserts that wave 2 loads, that monsters exist, and that those three heroes come back with the same positions and health.